Several places assign a form's `Owner` through explicit casts that do nothing: casting `this` to `Form`, or casting `ActiveMdiChild` to `Anw1.ANWENDUNG1` just to set `Owner`. They add noise and suggest a type constraint that doesn't exist. Remove them while keeping behavior unchanged.

In the MDI parent, once `ActiveMdiChild` has been confirmed to be an `Anw1.ANWENDUNG1` and `MDIGlobals.Anw1_Dialog` is non-null, the code copies `BGlobals` and `AGlobals` from the child. It then sets `Anw1_Dialog.Owner` by casting `ActiveMdiChild` to `ANWENDUNG1` again. `Owner` only needs a `Form`, and `ActiveMdiChild` already is one, so that cast is redundant. The casts used to read `BGlobals` and `AGlobals` are still needed, so I leave them and the `Text` cast alone.

The same pattern shows up in the Anw1 namespace, where `(Form)this` is assigned to `A1Dialog.Owner` and `Info.Owner`. Since `this` is a form there, I drop those casts too. Nothing about runtime behavior changes: the same object ends up as owner, and the `is` check still guards this branch. I don't think a new test is worth adding. Building the project and checking that the dialogs still open with the correct owner is enough.